Several preview tests are flaky on a slow or busy machine. They run a command, wait a fixed time or take a single snapshot of the screen, and then assert on something that arrives in the background, such as a report sent to the server, a "Log sent." alert, a Disconnected status after wake, or the recommendations alert after connecting. When the background work takes longer than the pause, the assertion fails even though the app behaves correctly. The tests should wait for the actual outcome, up to a reasonable limit, so that they pass reliably and fail only for real problems.

Today these tests trust fixed pauses. The Errors test checks `s.Target.Reports` right after the screen shows "Errors (1)", but the report is sent in the background and may not have reached the server yet. The SendLog tap is asserted on whatever `s.Do` printed, with no room for a late alert. The offline-reports test disconnects and then shows the page before "wait 500", without knowing that the status really changed. It then reads the reports immediately after reconnecting. The sleep/wake test takes one "show" snapshot. The recommendations test connects, waits a fixed 1000, and hopes the alert has already printed.

The fix is to poll for the thing each assertion needs. `ShowWhen` already loops "wait 500" plus "show" up to 40 times until the screen contains a text. I'll extend it with an optional `output` argument that seeds the search. An alert printed by the command that triggered the work then counts immediately and isn't lost, because later "show" calls only return the screen. For server-side state I'll add `Until(Func<Target,bool>)`, which keeps the phone running with "wait 500" until the predicate over `Target` holds, using the same 40-step bound. I prefer these two helpers to bigger fixed waits. Longer sleeps would slow every run and still race on an overloaded box.

There are edge cases to handle. `ShowWhen` with seeded output returns that output unchanged when it already contains the text, so the alert assertions still see the alert line. In the offline test, the reports count is taken only after the status shows Disconnected, and after reconnect I wait until the count exceeds `sent` before looking at the reports past that point. If a limit is reached, the helpers just return, and the assertion that follows reports the real failure.

The connection-status test elsewhere has the same fixed "wait 500" after Disconnect and should use `ShowWhen("ConnectionStatus: Disconnected")` too. The assertions themselves stay the same. What the tests pin down is still the behaviour: the error report text, the log upload, that queued reports carry a time before going offline, and the reconnect and recommendation alerts. They now pin it down without depending on timing.